Excel loads misbehave in two ways. If a task points at a sheet position the workbook does not have, nothing is loaded, yet the file is archived as though the load had worked. That data is then lost from the input folder. Setting HeaderRowNumber to 2, for a workbook with a title row above the real headers, does not load the data correctly either. A sheet that is not there should fail the task the way a missing input file does: exit code 20, monitoring status 3, a readable error, the input file left in place and the destination table untouched. A header on row 2 should load normally.

In the loader, the Excel path reads the whole workbook into a DataSet. It only does work when `dataSet.Tables.Count > this.SheetPosition`. There is no else branch, so a position past the last sheet falls through to the ArchiveDir block. The file is moved to the archive and the run looks clean. The fix is an else branch that throws an ArgumentOutOfRangeException. Its message should name the requested position and how many sheets the file has, so the task fails through the same path as a missing input file. I will also close the Excel reader right after `AsDataSet()` so the file handle is released before anything tries to move it. An unknown extension should throw a clear NotSupportedException instead of reaching a null reader.

The header-row case has two parts. The adjustment only runs when `rowsToAdjust > 0`, and `AdjustHeaderRow` rejects a `headerRowPosition` below 1. With the first row taken as column names, a header on row 2 probably gives an offset of 0. That value is either skipped or refused, depending on which check sees it. I would rather key the adjustment on `this.HeaderRowNumber > 1`, which is what the user actually set, and let the guard accept 0. The alternative is to recompute the offset so it is never zero, but that shifts which row counts as the header for every existing config. Gating on the setting is smaller and says what is meant.

Some nearby edge cases belong in the same work. An empty ColumnsToLoad string should give an empty list, not a parse failure. It should also not trigger column trimming, so the check needs a count test as well as the null test. The archive timestamp uses "hh", which is 12-hour time. Two runs twelve hours apart could then produce the same name, so it should be "HH".

On the tests, the existing missing-input case only checks the exit code, the message and the monitoring status. I want it to also prove the destination table keeps its rows when the task fails, so I seed `csv_missing` with one row and expect it to survive. I then reuse the same case for the missing sheet. It uses a one-sheet workbook with SheetPosition 1 and an ArchiveDir set. It should exit with 20 and the output should contain "sheet position 1 is not in the input file". The workbook must still sit in the case directory, not in the archive, and SheetMissingTest must show status 3. Checking that the file is still there is the important part, because archiving a file that was never loaded is the actual harm.

For the header row, I add a second workbook to the existing xlsx load test. It has a title row, then "Code, Amount", then one data row "C3", 4, and the task sets HeaderRowNumber 2 with Truncate false. The ordered result then gains C3 with 4 between the B2 row and the X rows. The positions of X1 and X2 shift by one, and the other checks stay as they are.

I also need to confirm that the truncate step in the CSV path comes after the input-file check. The new assertion on `csv_missing` depends on that order, so I will check it before relying on the test.